When I type a line in the Agent window that uses the Random Choice snippet, for example "Pick" followed by a SELNENEX.Choose of "Hello!", "Hi!" and "Howdy!", and speak it, it works. But when the recorded Speak line is played back from the script, the character does not say "Pick" plus one of the choices. Recorded lines should say the same thing as the live Agent window. The existing test for inserted SELNENEX functions only expands the text directly, so it never caught this. The snippets need to be checked as they are actually spoken during playback.

Today, InsertedSelnenexFunctionsExpandWithAScriptsVariableAndTheirCharacters takes the actor's Speak line with an ActorProp call and plays that. For the menu snippets, it clicks each item in the Agent window's "Insert SELNENEX Function" menu and passes the resulting text box contents straight to SelnenexRuntime.ExpandFunctions with Nothing for the other arguments. That shows the snippets expand in isolation. It does not show what happens once a snippet sits inside a quoted Speak argument in a script, where its quotes are doubled. That is exactly the form a recorded line takes.

The cause is in Form3Agent's expansion of SELNENEX.Choose. The pattern SELNENEX\.Choose\((.*?)\) runs over the whole line. In a recorded line such as Speak("Pick SELNENEX.Choose(""Hello!"",""Hi!"",""Howdy!"")"), it matches the inner call while its quotes are still doubled. ExtractQuotedArgs then reads that doubled-quote text. It probably pulls out empty or wrong arguments, so the pick is lost or mangled before the argument's own text is ever unquoted and expanded.

I could teach ExtractQuotedArgs to understand doubled quotes. The simpler fix is to leave such calls alone: add a negative lookahead so the pattern does not match when the opening parenthesis is followed, after optional whitespace, by a doubled quote. The call is then left for the later pass over the argument's text, where the quotes are single again. A Choose call with ordinary quotes still matches as before, and with no quoted argument it still expands to empty. A comment should say why the lookahead is there.

For the tests, I first pull the menu-clicking code out into a Snippet helper that returns the text box contents for a given menu title, so both tests can share it. The existing test then becomes a playback test. Each of Math, If / Condition, Number Variable, Read File, Agent Property and Actor Property goes into a Speak line of its own on the actor, with quotes doubled as the recorder would double them and a 300 duration. The actor is shown first and hidden at the end. While the script plays, I gather the distinct texts of labels on visible forms and stop once the actor control is hidden. The expected list gains "Playing Actor" for the Actor Property snippet. This also keeps the SetVar of "score" to "75" and the C:\test.txt file in use.

The new test, ARecordedAgentSpeakLineHoldingChooseSpeaksOneOfTheChoices, goes through the real Agent window. It refreshes the character list, selects "Sample", types "Pick " plus the Random Choice snippet and clicks SpeakBtn. It then waits, up to 10000 ms, until the character has stopped speaking. Then it plays the editor's recorded text. The Agent window waits for each request in a loop of its own, so polling only at the end could miss the speech. A 20 ms timer therefore keeps reading what the visible CharacterWindow forms hold in their private _text field. The first thing said must be one of "Pick Hello!", "Pick Hi!" or "Pick Howdy!".

Two details matter for the edge cases. Reading _text through reflection is brittle, so I keep it in one AgentSays helper. The live speak must also have finished before playback starts, or its text could be read as the played-back one. The label collection in the first test skips empty and repeated texts, so the asserted order is the order in which each snippet was first said.